On the dashboard, a date range such as "This Month" leaves out bills and patients from the last day of the range, so today's patients go uncounted. Also, a report page over a period without bills ends in an error instead of showing an empty list. Both should just work.

For a range, the filter converts the date field with style 126 into nvarchar(15). That gives "yyyy-mm-dd" plus the start of the time part, such as "yyyy-mm-ddThh:m". It then compares that text with between 'yyyy-MM-dd' and 'yyyy-MM-dd'. Any row on the end date carries a time suffix, so its text sorts after the bare upper bound, and the whole last day is dropped. The fix is to cut the conversion to nvarchar(10), so only the date part is compared and both ends are included, as the summary comment says. I also correct that comment. I keep the text comparison rather than switching to a date cast or a next-day bound, because the single-day branch already works this way and the change stays small.

In the bill page, Distinct(...).CopyToDataTable() throws when dtf has no rows, so the code jumps to the Catch. When there are no rows I use dtf itself and skip the Distinct. The test should pin three things. "This Month" counts today's two patients. A page over "Yesterday" leaves UcPanel2 empty. The only message shown is "Done", not an error from the Catch path.